In the message box code, the local variables have names that mislead. The Canvas_UI object is held in `co`, and the MessageBox prefab loaded from Resources is held in `cam`, as if it were a camera. Readers misjudge what the positioning code works with. The variables should be named after what they hold, and behaviour must stay exactly the same.

In this method, `co` holds the result of finding Canvas_UI. That result is used as the parent for the instantiated box and, further down, for reading the canvas `RectTransform.sizeDelta` height and width. `cam` is the MessageBox prefab. I'll rename them `canvas` and `messageBoxPrefab`, which matches the names the message box menu component now uses for the same objects. Because the prefab is already typed as `GameObject`, the generic `Instantiate` gives back a `GameObject`. That makes the explicit cast on `newCamBox` redundant, so I can drop it without changing behaviour.

Since `co` is used in the later positioning block as well, both the `heightEcran` and `widthEcran` reads have to change with the declaration, or the code won't compile. I'll also check that nothing else in the class still refers to `co` or `cam`. The same Find, Load, SetParent and localScale calls happen in the same order, so there's no new runtime behaviour to test. A build plus a quick look that the box still opens and stays clamped inside the canvas should be enough.